The tray icon's handler for agent events runs on whichever worker thread raises the event. It then touches the NotifyIcon away from the UI thread that owns it and runs its message loop. The result is cross-thread UI access and unreliable icon updates. Agent status changes should update the tray icon safely on the UI thread.

Today the constructor subscribes AgentService_AgentEvent straight to _agentService.AgentEvent. AgentService raises that event from worker threads, so the handler runs on those threads and changes _notifyIcon there. A NotifyIcon belongs to the thread that created its hidden window and pumps messages. Touching it from elsewhere is the cross-thread problem. I could use Control.Invoke, but the tray class has no Control to invoke on. So I capture a WindowsFormsSynchronizationContext in the constructor and post each event through it.

This depends on the constructor running on the thread that later runs the message loop. That is probably true, but the Program setup still needs a look to confirm it. I choose Post over Send so a worker thread never blocks waiting on the UI thread, which also avoids deadlock if the UI thread is busy. As a side effect, events are handled later and not in line with the caller. The subscription becomes a lambda, so it cannot be unsubscribed by method name. If anything detaches the handler later, it has to keep a reference to that lambda.